When a level-editor designer presses "enter game" on a level that passes the checks, the level scene loads and the active scene and level id look correct. An exception thrown during that hand-off, though, does not fail the editor test. The test should also fail if any exception is logged while the level is handed over and played, so that broken play-from-editor is caught.

LevelThatPassesChecksIsHandedToTheGame currently places a birth point and a red chip and calls LevelGame.Prepare. It then clicks "enter_game", checks that CurrentLevel was saved to GetCurrentLevelPath, waits 30 frames and asserts the scene name and GlobalProfileData's level_id. Unity reports exceptions thrown in Update, coroutines or scene-load callbacks through the log rather than to the caller, so a failing level scene can still end up as the active scene and pass. Level-list loading has probably also moved from Main's InitLevels coroutine into the Lua-side startup (GameManager), which makes startup-time exceptions more likely to go unseen.

My plan is to subscribe to Application.logMessageReceived just before the click. I keep every LogType.Exception message together with its stack, unsubscribe after the 30 frames, and then assert the list is empty. I register the handler after Prepare so that only the hand-off and play are watched, not the setup. Filtering to LogType.Exception keeps ordinary warnings and errors from failing the test. I assert Empty before the scene checks so a failure shows the exception text. If an assert fails first, the handler stays subscribed, which a try/finally could fix.